Chained items on the 5×5 board go off in the wrong place. Tapping an item works. But when a surrounding, row or column item is caught in another item's blast, it fires around the cell the player tapped, not around its own cell. Two items that reach each other can also keep setting each other off with no end. Each item should fire once, centred on the cell where it sits. Item effects should also only trigger from a single-cell tap. Chains are a main source of points, so they need to clear and score the right cells.

Today a tap with TouchedType 0 looks at CellState[CellArray[0]].Num. It calls Set_UseItem with type 0 for 29, 1 for 27 and 2 for 28, and passes 0 as option. Inside Set_UseItem, types 0 to 2 ignore option and read CellArray[0] directly. The surrounding shape builds its three rows from CellArray[0] − 5, CellArray[0] and CellArray[0] + 5. The row effect takes CellArray[0] / 5 * 5 as its start. The column effect takes CellArray[0] % 5. The row and column effects use CellArray[0] as "self" to skip, and the surrounding effect pushes CellArray[0] last to PushArrayPoint_Col. When the scan meets another item, it recurses with option 0 again.

That recursion is the cause. A nested item never learns where it is. It reruns its pattern around the originally tapped cell, so a column item sitting in a tapped row clears the tapped cell's column, not its own. Nothing marks an item as already fired, either. Suppose a row item sits in the same row as the tapped row item. The nested call scans that same row again, skips the first item as "self", and finds the second item still holding its number. It then recurses again, probably without end. The TouchedType 0 branch also does not check how many cells are selected, so I want it to fire only when ArrayPoint is 1.

The code already has the right slot for a position: option, which types 3 and 4 use as a board index. I will make option mean the item's own cell for types 0 to 2 as well. The top-level call passes CellArray[0]. Each nested call passes the index it is scanning: tempPosX[i], tempRPos + i, or tempUPos + i * 5. Every use of CellArray[0] inside those three branches becomes option, including the self-skip checks and the final PushArrayPoint_Col. I prefer this to a second parameter or a separate nested helper. The signature stays the same, and the three item checks read the same at the top level and inside the scans. The doc comment on Set_UseItem needs to say what option means for each type.

To stop items re-firing, I will set CellState[option].Num to 0 at the start of Set_UseItem whenever type < 3, before any scanning. A nested item that scans back over the item that triggered it then sees 0, which is below 26, and takes the ordinary-cell path. So every chain ends after each item fires once. A side effect is that a fired item now looks like a plain cell with value 0 to any later scan. That probably just adds nothing through the < 26 branch, but I still need to check what that branch does with a zero. Types 3 and 4 are left alone, because their option is a target cell, not an item to consume.

Edge positions need care now that the centre can be any cell. The surrounding effect's wall logic keeps side neighbours inside their row. I still need to confirm that the top and bottom rows are bounds-checked when option − 5 or option + 5 leaves the board. Before this change, the centre was always the tapped cell, so these bounds were tested less. The wall arithmetic itself does not change.

A test through the scripted player should pin this down. First, put a column item in the row of a tapped row item, tap the row item, and check that the cleared column is the nested item's own. Second, put two row items in one row and check that the tap finishes without endless recursion, with each item firing once. Third, tap a surrounding item on an edge or corner and check that no cell on the far side is touched. Finally, check that selecting several cells, with the first one an item, does not fire it.